The bridge's lookup calls take a source and target language, but lookups still run in the language pair named in the connection string. A caller asking for English to French on an English–German connection gets German matches. Lookups should honour the languages each call passes.

In the connector, GetTranslationCount, GetFuzzyTranslationCount and GetFuzzyTranslations accept sourceLang and targetLang but never use them. They forward only the text, and for fuzzy lookups the threshold, to _CurrentTMConnection, so every lookup runs in whatever pair the connection was created with. I could add language-taking variants on the connection. But the connection already has SetTTKLanguages, which takes the pair as "source;target", so I call it with the given languages just before each lookup. GetFuzzyTranslations needs more than that. It must not return results left over from an earlier fuzzy count in another pair, so it first runs GetFuzzyTranslationCount for its own text, threshold and languages. The single-result getters probably read from the last count, so they follow whatever pair that count used.

Passing null now matters: it would probably become just ";". So the Host lookup command has to stop passing null. It should take optional language arguments and otherwise fall back to the fifth and sixth fields of the connection string. The test should interleave calls. On a "Manuals" connection named English to German, it should do a French exact count and fetch, then a German count, then a French fuzzy count. After that comes a German fuzzy count and then French GetFuzzyTranslations. Each French step must still return French results.